The custom-painted grid column cells compute their text placement using locals named rect1 and rect2. These names don't say which rectangle is the cell and which is the text area, which makes the drawing code harder to follow. Rename them descriptively without changing what is drawn.

The paint code asks DataGridView.GetCellDisplayRectangle for the cell's display bounds and stores them in rect1. It then builds rect2 three pixels in from the cell's left edge and centred vertically using textSize.Height. It draws the text into rect2 with StringFormat.GenericTypographic and disposes the brush only when it made a SolidBrush itself. The comment explains that overlong text is clipped and not ellipsized. The only problem is readability: "rect1" and "rect2" hide the fact that one is the cell and the other is the text box derived from it. I'll call them cellRect and textRect.

This is purely a rename, so the arithmetic, the string format and the brush handling all stay exactly as they are. The neighbouring column class that ellipsizes its text has the same pair of names, and I'm renaming it the same way so the two stay parallel. No new test is needed. Existing rendering should be identical, including clipping of long text here.